The operation panels of the express workflow are missing much of what the full application offers. Selecting objects in the view shows no operation or prepare panel, and their toolbars never appear. The part type and part properties tools open with nothing to work in. In the load-parts step, double-clicking a queued part does not start preparing it, and dragging parts onto a blank slot in the view does nothing. The check-up part list has no way to lock or delete a part. These steps should behave as users expect from the full application.

Right now these controls are thin. The check-up panel binds a ListBox to PartBlankCollection and adds step buttons. The load-parts panel hosts partInqueueControl and tracks focused parts on Loaded and Unloaded. The two prepare panels only have OK, and the in-queue one also Cancel. Nothing reacts to the selection or to the prepare tool commands, and nothing listens to the in-queue's PartCmdTypeFired, PartInBlankTypeFired or BlankModelSelected. So the in-queue's requests go unanswered.

For the selection I want one shared helper in the base class with a prepare flag. It fills a ContentControl from SelectionOperationManager: GetSelectionPrepareControl with the model as a BlankModel in the prepare views, and GetSelectionOperationControl otherwise. The manager hands out the same panel instances again, so the old content has to leave its ContentControl before the new one goes in. Otherwise WPF may refuse to parent an element that already has a parent. Panels that implement IToolbarProvider bring a toolbar. That toolbar goes onto the main bridaLiaWindow as a volatile toolbar and is removed whenever the content changes or the control unloads. I subscribe to Selection.Changed in Loaded and unsubscribe in Unloaded, not in the constructor. The wizard probably reloads these controls, and a handler left on the shared selection would keep dead panels alive. If there is no selection, the handler still runs once with null and falls back to an empty list, so the panel stays empty.

The part type and part properties tools need a host while PrepareCmd_PartType or PrepareCmd_PartProps runs. I hook CommandHandler's running and ended events, again only while loaded. I create a fresh PartTypeControl or PartPropertiesControl when the command starts. When the command ends I destroy the control through Destroyable.DestroyElement. The end handler has to ignore every other command, or an unrelated command ending would tear the tool down mid-use.

In the load-parts panel, the in-queue starts listing its parts on the first Loaded only, so that handler unhooks itself before calling InitUserActionRecordings. A Prepare double-click moves to WizardStep_PrepareInqueue. For PartInBlankTypeFired, I return LoadIntoBlank when LoadObjectHandler says the count fits existing blanks, and SuggestBlank otherwise. When a slot is picked after a drag, I look up the blank via the load-part scene view. I bail out if there is no blank, no handler, no selected items, or if any part is blocked. Parts with auto-detected features force prepare. I load into the blank if it can take them, or suggest a new blank there if more blanks can be loaded. If neither holds, the drop quietly does nothing. Unload detaches all three handlers and calls ReleaseUserActionRecordings before Destroy.

Other files have to move with this. The in-queue control must start the drag, run BlankModelSelect and report the picked slot, and its view model needs a way to ask for the in-blank type. A context menu helper attaches lock and delete to the check-up list. PartPropertiesControl needs a property grid, which means the prepare view model's Parts must become public. The part type view model should also show the parts' current type.

Tests should pin down several things. A selection change swaps the panel and moves its toolbar, and unloading removes the toolbar. Re-loading does not double-subscribe. The tool panel clears only when the part type or part properties command ends. A drag with blocked parts or no selection loads nothing. Choosing between load-into-blank and suggest-blank follows the handler's capacity checks.